Building the catalog tree stops dead once the four-level limit is reached. Instead it should just stop going deeper and finish the rest of the work. Numbering also skips catalog children: only project rows get codes today. Nested catalogs and everything under them are left unnumbered.

When the tree is loaded, the loop that creates each child CatalogReview checks GetNodeLevelUp() against 4. On hitting the limit it does a `return`, which leaves the whole method. Any code after the loop in that method never runs, even though the only aim was to stop adding deeper catalogs. Using `break` keeps the four-level cap but lets the method finish normally. I still need to check what follows the loop to make sure finishing is actually correct there.

In the numbering loop over Children (1-based, j from 1 to Children.Count), only ProjectRowData items with TypeId PROJECT get a code. Catalog children are skipped, so their subtrees never get numbered. I will handle CatalogReview children with TypeId CATALOG first. Each one gets Code + "." + j and then numbers its own subtree with InitCode, which makes the numbering recursive. Catalogs and projects share one j counter, so positions stay consistent. A test should build a four-level tree mixing catalogs and projects and check that every node's code follows the parent.index pattern.